The static accessor on ContentPopupFragment is called Instance, which reads like a shared singleton, but every read actually builds a brand-new popup. Nearby comments already repeat that wrong idea. Rename it so the name says each access gives a fresh fragment.

Today `ContentPopupFragment.Instance` is an expression-bodied property that returns `new ContentPopupFragment()` on every read. In this file, both the album header and the track tap handler read it once into a local, set `Item`, and call `Show` on a new transaction from `ParentFragmentManager`. So the behaviour is already correct. The problem is the name. Other call sites carry comments saying the bottom sheet is one shared instance, which shows readers are being misled.

I am renaming the property rather than making it a real singleton. The class doc says `Item` must be set before `Show` because `OnViewCreated` reads it once, so reusing one dialog fragment across shows would be fragile. Keeping it a property keeps the call sites short, including the search code's two `Apply` chains, which each still read it once. Every caller has to move to the new name, since the old one goes away. The shared-instance comments in a couple of view-type fragments probably need correcting too. A test should check that two reads give distinct objects, and that opening the album popup and then a track popup shows the right item each time.